The date type's SQL and string output depends on the machine's regional settings. It uses the current culture's short date, so the same date produces different text on different machines. That text can be misread by the database or fail to parse. Dates should come out in one fixed, culture-independent form. A value that is already a DateTime should also be stored as-is, not re-parsed.

Right now the constructor turns any non-null value into a string and runs it through Convert.ToDateTime. A DateTime therefore makes a round trip through the current culture's text form. Under some cultures that round trip can lose detail or fail outright. I'll keep a DateTime unchanged and parse only other values through their string form. For those other values the current-culture behaviour and the FormatException on unparseable text stay as they are. ToSqlString and ToString both build on ToShortDateString, whose order and separators follow the user's regional settings. The fix is to format the date part as "yyyy-MM-dd" with CultureInfo.InvariantCulture. ToSqlString keeps dropping the time and appending " 12:00:00". ToString keeps its unpadded hour, minute and second, so 09:05:03 still reads "9:5:3". I only change the date prefix.

A pattern without the invariant culture would not be enough, because some cultures use a non-Gregorian calendar and would still change the year. The numeric type's ToSqlString has the same kind of problem with the decimal separator, so it should also switch to the invariant culture. A test should run under a culture with day-first order and a different separator. It should check that 5 March 2011 gives "2011-03-05 12:00:00" from ToSqlString, and that passing a DateTime keeps its time of day in ToString.